The motion-detection settings in the alarm dialog crash on bad input. If the threshold or interval box is empty, holds only one character, or starts with something that is not a hex digit, pressing the set button throws and the program ends. Such input should get the usual "invalid Range." message, and nothing should be sent. Separately, setting an end position that fails the start/end check still overwrites the stored end, so the window-set button later sends a window the user was told is invalid. A rejected end should leave the last good end in place.

MDfuncset_Click selects the first and second characters of MDtextthreshold and MDtextinterval one at a time. It runs each through Convert.ToUInt16 with base 16 and then checks the result against 0x0 and 0xf. A single character that parses as hex can never exceed 0xf, so that range check never fails. The real failures happen inside the conversion. An empty selection, which is what a blank or one-character box gives, or a character such as "G", makes Convert throw. Nothing catches it, so the user loses the program instead of seeing the message. The doc comment says only the upper bound can fail, which is misleading.

I will parse each digit with Int32.TryParse using NumberStyles.AllowHexSpecifier and fold a failed parse into the existing condition, as !parsedN || out of range. That keeps the nested chain and the single "invalid Range." message exactly as it is. Each check still stops at the first bad digit, and nothing is sent until all four digits pass. Wrapping the whole handler in try/catch would also stop the crash. But it would hide which step failed and could swallow errors from the sending code further down, so I prefer a per-digit check. I keep the range check. It costs nothing and still states the intent. The doc comment changes to say that a missing or non-hex digit fails the parse.

On edge cases: AllowHexSpecifier without AllowLeadingWhite rejects a space, so a blank first character now gets the message too. Lowercase hex digits still parse. A box with exactly one valid digit passes the first check and fails at the second, because Select(1, 1) yields an empty string.

MDsetendpos_Click has a different problem. It writes endposx and endposy straight from MDsxend and MDsyend and only then compares them with strposx and strposy. When the check fails, the box shows blank, but the stored end is already the rejected one. MDwinsetbtn_Click sends whatever is stored, so the next window-set uses a window the user was told is invalid. I will convert into locals, compare those, and assign the fields only in the success branch. This depends on the fields accepting an int assignment, which they probably do, and I will confirm their types. The conversion of MDsxend and MDsyend stays as it is. Those strings probably come from the cell the user picked rather than from free text, though I should check that before relying on it. Both doc comments need updating: the end is no longer stored on failure, and MDwinsetbtn_Click sends the last end that passed.

The same "show the message instead of throwing" treatment is being applied to other parse sites in the project, such as the camera ID and gain inputs. It makes sense to keep the behaviour consistent there. Note that this dialog's message starts with a lowercase "i".

A test should open the alarm dialog, let the queue drain, and record how much has been received. It should then press MDfuncset with the threshold set to "G1", then to "5", then with a valid "3A" threshold and an empty interval. Each time it should expect a message box containing "nvalid Range." and no new bytes sent. A test that sets a bad end and then presses the window-set button, checking that the old end is what goes out, would pin down the second fix.